The reply-handling code in the MercuryCim service is hard to read and easy to get wrong. It relies on bare magic numbers: reply type 7 for transactions and tran_type 999 for messages the service creates itself. It also has a local variable named deviceScpReconnected that is actually true when the SCP is disconnected, and redundant casts on null literals. I want this tidied so that names and constants say what they mean. Runtime behaviour must stay exactly the same. Future readers should not be misled about connection state or reply kinds.

Right now the wait-check logic computes `Lifecycle.MercuryScp.scpIdList.Locate(scpId) == null` and stores it in a variable called `deviceScpReconnected`. The branch that follows logs "SCP DISCONNECTED WAITING" and returns true, so the name says the opposite of the condition. I'll rename it to `scpDisconnected`. The expression and the branch stay exactly as they are. This is a pure rename, but it's the change most likely to head off a real misunderstanding later.

Elsewhere in this file the transaction reply type appears as the literal 7. It shows up in `SetMessageIdandType`, in the `isAccessGranted` test, and in the `PreDBTranQueue` peek inside `ProcessPreDBTranQueue`. The SCP DLL wrapper already exposes named reply-type values, and a companion file is moving from a literal 1 to `SCPDLL.SCPD_REPLY_ACK`. So I'll use `SCPDLL.SCPD_REPLY_TRAN` in all three places here. I still need to check that this constant equals 7 and is typed so that comparing it with `ReplyType` and passing it to `SetMessageIdandType` compiles without a cast. If it doesn't, the semantics could shift quietly.

The synthetic transaction built for communication-state changes sets `tran_type = 999`. That value marks a record the service originated itself, not one from the panel. I'll replace it with a class-level constant called `TranTypeMcimOriginated`, holding the same value 999. Downstream consumers probably match on 999 in the database or in stored procedures. Keeping the value unchanged matters more than the name. I'm deliberately leaving the access-granted literal 29 alone for now. Giving it a name means choosing among the tran_type codes, which is a separate decision.

The `row.IsNull(...) ? (string)null : (string)row[...]` forms for `action_details` and `mComment` don't need the cast on null. The other branch already gives the expression its type, so I'll drop the cast. The `(int?)null` forms next to them don't need their casts either, because the other side is an explicit `(int?)` cast, which already gives the conditional its type. I'll leave those as they are. The companion files are doing the same kind of cleanup in parallel. That includes renaming the out variables at the `UnpackMroActionItemRow` call site, replacing firmware command numbers with `enCfgCmnd` members, and dropping pointless `string.Format` wrappers. Those are separate pieces of work, and I only need to keep this file consistent with them.

None of this should change observable behaviour, so the tests should pin that down. The synthetic comm-state reply should still come out with reply type 7 and tran_type 999. A reply with type 7 and tran_type 29 should still count as access granted and go through the floor-string path in the queue processor. A missing SCP id should still produce the disconnected log message and return true. Null `action_details` and `mComment` columns should still unpack to null.